When the updater records an applied script whose name is long, the name stored in the journal gets cut short. On the next run the journal no longer matches the script, so the script looks new and runs again. Long script names should be journaled in full, so that a script applied once is recognised as applied and never run twice.

The custom journal's insert strips the versioned prefix from the script name. It takes a substring that starts one character past the end of where charindex finds @version, and its length argument is fixed at 100. Any name whose part after the version is longer than 100 characters is stored truncated. Matching against what has already run probably compares the full stripped name with the stored value, so a truncated entry never matches and the script comes back as pending. I'll pass len({scriptName}) as the length instead. SQL Server's substring stops at the end of the string when the length runs past it, so this keeps the whole remainder and needs no exact arithmetic. Clamping elsewhere would not help, because the value has to equal whatever the read side compares against. The ScriptName column must also be wide enough to hold the longer text, and that still needs a look.

A test should first bring the DalneLio identity database up through UpdaterEngine. It should then build a DbUp engine with one in-memory script named Identity\1.0.0\0003_ followed by 120 'a' characters. It should assert that the upgrade succeeds and that a freshly built engine has nothing left to execute.